The effect picker groups effects into Filters, Pitch, EQ and Distortion cards, and those groupings don't match how people think about shaping sound. The catalog should instead be organized into Shape, Color, Space and Character groups, still laid out as a stable two-by-two grid.

Right now EffectPicker builds a two-by-two grid and calls AddCategoryCard once per cell, with Filters at row 0 column 0, Pitch at row 0 column 1, Eq at row 1 column 0 and Distortion at row 1 column 1. Each category owns a fixed cell, so a category with no matching view models leaves a gap instead of shifting the other cards. I want to keep that fixed-cell behavior and change only which categories fill the cells, mapping Shape, Color, Space and Character onto the same four positions in that order. I'll also update the header comment so it names the new groups.

The EffectCategory enum probably needs the new members, and each effect's category assignment has to be revisited. Any code that switches on the old names will still need a look. A test should check that every effect lands in exactly one of the four new categories. It should also check that an empty category still leaves its cell empty, so the other cards keep their positions.